In the reward window, the private helper that finds an ability for a reward is named as if it searches by name, but it takes an integer id and the caller passes a reward's KeyId. The local variable for its result is also named as if it were an IAP node. The names should say what the code does so later readers aren't misled.

Right now, when the reward type is ability, the loop over rewardItem.RewardDatas calls GetAbilityByName(ability.KeyId). The helper's parameter is `int id`. It pulls the list from Global.GetAllAbilityPrefab() and probably matches on id. So the name misstates what the lookup keys on. The result is stored in abilityIapNode, but nothing here has to do with in-app purchases. The value only feeds the icon sprite name, the "获得了" label via CNname, and the same KeyId goes to SetPlayerData. I'll rename the helper to GetAbilityById and the local to rewardAbility. This is a pure rename with no change to behaviour.

The helper is private, so the callers are all in this class. I still need to search the class for any other call to GetAbilityByName that I'd otherwise miss. There's nothing new for a test to pin down. The icon, count and label should still be filled in as before. A null return for an unknown id would still throw, just as it does today. I'm leaving that unchanged on purpose, because this is only a naming fix.